During cutscenes the camera jumps straight to each node's position and zoom. Cuts look abrupt and jarring. The camera should instead glide smoothly toward each node's position and zoom. It should still move on to the next node once it is close enough.

In the Cutscene state, the camera currently copies node.pos into transform.position and node.zoom into cam.orthographicSize every frame. The advance check then sees a distance of zero on the very next evaluation. Each node is therefore hit instantly, and the cutscene is a series of hard cuts. I want both values eased toward the target with Vector3.Lerp and Mathf.Lerp, using Time.deltaTime as the factor. That gives an exponential-style approach without adding new state such as per-node timers or start positions. The existing thresholds, a 0.1 distance on x/y and a 0.1 difference in zoom, stay as they are, so the camera advances once it is near enough. Yaw stays a direct assignment.

The approach slows as it nears the target. Nodes now take noticeably longer, and reaching the threshold depends on frame timing. The cutscene tests can no longer assert exact positions after a fixed frame count. They should check that the camera has only moved slightly after the first frame, then run until it is within 0.1 of each node. They should also cover the repeat path back to the first node.